Copying a coloured transition in the editor does not give a faithful coloured copy: it should keep its guard, priority, distribution, command, name, colour, position and orientation. Coloured transitions also draw with their bar orientation swapped. Both should match ordinary transitions.

ColouredTransition has no Clone of its own, so copying it probably falls back to the plain transition logic and loses the coloured parts, most clearly the Guard. I'll override Clone(PetriNet) to build a new ColouredTransition in the target net. It copies Coordinate, Command, FillColor, Name, Orientation, Priority and Guard. It takes a Distrib.Copy() rather than the shared reference, and passes null through. Priority has to be set before Distrib, as Transition.Clone does, because the Distrib setter's effect would otherwise be undone. A test should clone a transition that has a guard, a non-default priority and a distribution, and check that every field survives. It should also check that the Distrib instance is not shared and that a null Distrib stays null.

Drawing also needs fixing. It compares against Orientation.Horizontal and gives that case width 5 and height 10, which is tall and narrow, so the bar is inverted. Transition now compares against TransitionOrientation.Vertical, with Vertical as the narrow-and-tall case. I'll switch the coloured check to the same enum, so Vertical gives 5 by 10 and anything else gives 10 by 5.